The reaction that spawns and fires match reactors in `MyMatchReactorReaction` is hard to read and review. Its names say nothing: `rMCount`, `num`, `num2`, `wCount`, `oSlot`, `react`, and a spawn effect stored in a variable called `miniCandy`. It also has needless `(bool)` casts, a double-negated null check and a throwaway delegate variable. Anyone tuning the spawn threshold or chain-match logic has to decode the method first. I want it rewritten so the intent is obvious from the names. Gameplay must not change at all: the same spawn rolls, the same counts, the same waits and the same reaction results.

The coroutine does two things in one pass. First, it adds `MatchClickRule.MyMatchingCount` plus the carry-over from the previous pass to `totalMatchCount`. If the threshold is met and fewer than `MaxReactor` reactors exist, it rolls how many to spawn, capped at 3. It emits a spawn effect per chosen slot and waits on a counter that each effect's `onReach` decrements. Second, it walks the matchable reactors backwards, runs `MyMatcher` for each, fires `HitReaction` when two or more slots match, and adds half the matched slots (rounded up, plus an occasional bonus) to the carry-over. It requests `GravityAndRepeate` when the carry-over is positive or something spawned.

The logic is fine, but almost every local is named for its type or not at all. `rMCount` is the carry-over of reactor-triggered matches, so I'll call it `reactorMatchCount`. `num` is the spawn count, `wCount` is the spawn wait counter, and `num2` is just a loop index. `miniCandy` holds a `MatchReactorSpawnEffect`, and that name is unclear in this context. `react` and `oSlot` are the reactor and its slot. I'm doing a rename-and-tidy rather than restructuring, for example splitting the coroutine into spawn and fire helpers, because a split would move `yield` points and shared captured state like `waitCount`. That is where behavior could slip.

The small cleanups need care to stay equivalent. `(bool)MatchReactorSpawner.main` and `(bool)miniCandy` become plain `if (x)`, which uses the same implicit Unity object-to-bool conversion. `!(react.parentChip != null)` becomes `reactor.parentChip == null`. Both go through the overloaded equality operators, so a destroyed chip is still treated as null. The `(float)` cast before `* 0.5f` is redundant because the int is promoted anyway. Inlining the `hitReaction` variable into the `HitReaction` call is safe. The lambda still captures the same `reactorSlot` and `matchSlot`, and both are declared inside the loop body, so each iteration's closure keeps its own values, as it does today. I'll keep `slot` and `prefab` declared inside the spawn loop for the same reason.

Closure capture is the main edge case. `spawnWaitCount` and `waitCount` are mutated from callbacks, and renaming them must not turn them into per-iteration copies. They stay declared outside their loops. The backward walk also keeps its clamp, `index = reactorAll.Count - 1` when the list shrinks after `RemoveAll`. Without it, removing several reactors in one hit would index past the end. The `reactorAll.Count > 0` guard stays too.

Nothing outside this class should need to change. The carry-over field is private, and the locals are local. I should still confirm the field isn't serialized or referenced by name anywhere, such as through reflection or an inspector setup. Probably it isn't, since I see no attribute on it. The comments already describe the behavior and only need the new names where they refer to variables.

A test should pin down that nothing observable moves. With `UnityEngine.Random` seeded identically, a pass with a given `MyMatchingCount` and carry-over should produce the same `totalMatchCount`, the same number of spawned reactors on the same slots, and the same next carry-over. It should return `GravityAndRepeate` under the same conditions. Two more cases are worth covering. One is a hit whose match contains other reactors: they must be dropped and not fired again in that pass. The other is the no-reactor branch, which must still reset the carry-over to zero and end the coroutine.